Heir account lookups in LoanCenter sometimes return an index belonging to a different person or heir row. Inserts that fail are also silently ignored. Lookups should return only a match for the requested person, heir row and Kasr code. Insert failures should surface instead of vanishing.

The lookup first finds the start index i for personCode, then scans forward for heirRow, then for KasrCode. The inner loops are bounded only by the list counts, though. After the first matching index, the scan runs on into entries for other people and other heir rows. So a heirRow or KasrCode value belonging to someone else can be returned as if it matched. These parallel lists are probably grouped by person and then by heir row, so the right fix is to stop each scan once the grouping key changes. The heirRow scan should continue only while personCodes[i2] still equals personCode. The KasrCode scan should also require heirRows[i3] to equal heirRow. I prefer this to adding a full equality check at the return point, because it also ends the scan early.

Separately, the try around db.Insert() swallows every exception with an empty catch. I'll make it rethrow so that failed inserts reach the caller. Whatever calls this needs a look to make sure it can handle the exception. Tests should cover two people sharing a heirRow or Kasr code value. Each lookup must return only that person's index. A real miss must not bleed into the next group.